After a garage screen is closed, it keeps reacting to the hangar tutorial's on/off flag. When the tutorial ends later, the destroyed garage still tries to show the loadout. A closed garage should stop listening to that flag completely. A regression test should lock this in.

In UIGarage's teardown, every event listener is removed symmetrically except the tutorial one. Awake registers OnTutorialChange on "HangarTutorial.IsActive", but teardown removes it from "Hangar.HangarTutorial". That removal matches nothing, so the callback stays subscribed on the real key. When the tutorial's flag flips to false after the garage is gone, OnTutorialChange still fires and sets "Garage.ShowLoadout". It may also touch a dead component. The fix is to remove the listener from the same key Awake used. I'll drop the stale comment that described the mismatch.

The test creates a UIGarage and destroys it, then runs a frame so teardown actually happens. It then turns the tutorial flag on, forces "Garage.ShowLoadout" to false, and turns the tutorial flag off. It asserts that ShowLoadout is still false. An open garage would set it on the tutorial's end, so this pins down that the stale listener is gone.